The `SearchModel` property that holds the trimmed search text is misspelled as `QueryStringForSeacrh`. That makes it hard to find and easy to mistype for anyone binding to it or testing it. It should be spelled `QueryStringForSearch` everywhere it is read or assigned.

`SearchModel` exposes `QueryStringForSeacrh`, which defaults to an empty string. `FromQueryString` fills it from the trimmed "q" value, next to the `AdvancedSearch` flag read from "advs". The behavior is fine; only the name is wrong, and the typo spreads to every caller. I'm renaming it outright rather than keeping the old name as a forwarding alias. A second property would leave two spellings for the same value and invite new code to use the wrong one.

The rename reaches beyond this class. The search tests assert on the property for the simple query and for the null query-string case, so they need updating. Views, model binding or serialized names that rely on the old spelling probably exist too, and I still need to search the project for them. The existing tests already pin the behavior once renamed: "%20apple%20mac" trims to "apple mac", and a null input yields "".